After someone logs in with the fingerprint and then opens another menu screen, such as tasks, choosing log off asks for the fingerprint more than once. It should ask only once. One cancel should clear the prompt and leave the person at the pincode login.

The test logs in with the fingerprint and lands on "== MainView: Agenda". It then goes straight to the "logoff" menu item, answers "cancel" to "? fingerprint:", and continues with the server check. That path never visits a second screen, so it misses the case where, after moving to "tasks" ("== MainView: Taken"), log off shows the fingerprint prompt again. The cause is probably a per-screen registration of the logoff handling or of the biometric request that is never undone when the view changes, so each visited screen adds one more prompt. The fix belongs in that view or menu code and still needs a look. Deduplicating prompts in the device layer would only hide the repeated registration.

The test should first visit "tasks" and wait for "Taken". Then it logs off, answers the fingerprint prompt once with "cancel", and asserts that "? fingerprint:" no longer appears on device.Screen(). The existing server-check steps then run unchanged from the pincode field. This guards that cancelling actually ends the prompt rather than queuing another.